Nothing pins down what happens when the hero reads a primer for a skill they do not have. Such a primer should teach nothing and stay unread, so it can still be used later by someone who does have the skill. This needs a regression test.

The reading tests start a new game and read books through the `Read` helper, which returns the `ItemBase`. None of them covers a primer whose skill the reader lacks. In that case two things could go wrong: `skill_Progress` could move on a skill the hero does not have, or the book could be marked `used` and wasted. I want a test that fixes both outcomes. Whether the reading code already behaves this way still needs a look, and only a failing run would show that.

Rather than hunt for a character who happens to lack a skill, I take the first party member's "Identify" skill through `Parser.GetSkillBase`. I set `doIHaveThisSkill` to false and record `skill_Progress`. Then I read "Book/identify_primer_1-1". The test asserts that progress is exactly unchanged and that `primer.used` is still false.